The schedule module's install step always tries to restore its view template from the assembly resources, even when those resources don't hold that template. That makes installation fail or misbehave wherever the resources lack it, for example in the business test setup. Installation should skip restoring a template it doesn't have, as the manufacture module's default templates already do.

Today the install method creates any missing tables. It returns early only if that failed or a user view named TemplateName already exists. Otherwise it asks ResourceTemplateProvider for TemplateName and passes the result through GetTemplateFromSource to RestoreToFactory. Nothing checks whether the resources actually contain that template. The business tests are about to register ScheduleModule in place of creating the calendar tables by hand, and they should see a clean install result. So install must not break when the template is absent.

I'll create the provider once and add a third early-return condition: the name is not in provider.TemplateNames. This matches how ManufactureModule treats its default templates, and I'll note that in a comment. Table creation still runs first, so a missing template never stops the tables from being made. A user view with the same name still blocks the restore. The test should assert db.InstallResult succeeds with ScheduleModule registered.